When a check or note moves to a current account, a cash register or a bank, or goes back to the portfolio, the handler saves a matching ledger movement. If that save fails, the handler ignores the failure and still reports success. The document then looks moved while the account, cash or bank ledger has no entry for it, so balances drift and nobody is warned. Any failed movement save should make the request fail and carry the repository's error message. The handler's documentation should list this among its failure cases.

Each branch of the transaction-type switch builds a parameter dictionary and calls `_storedProcedureRepository.ExecuteScalarAsync<decimal>`. The calls go to `p_CariHareketiKaydet` for the current account, `p_KasaHareketiKaydet` for the cash register and `p_BankaHareketiKaydet` for the bank. The result lands in a local such as `queryCariHaraket`, `queryKasaHareketi` or `queryBankaHareketi`, and the branch then hits `break` without reading it. The result type has `IsSuccess` and `ErrorMessage`, so failures come back as values and do not throw. The catch block never sees them, and the handler falls through to whatever success response it builds after the switch.

There are seven such calls. Three are the direct moves to account, cash and bank. Three are in the nested return-to-portfolio switch, the `P`-suffixed locals, where the last earlier transaction picks the ledger. The last one is `queryCariHaraket3` in the later branch that writes an "İadesi" description. All of them need the same treatment. Right after each call I check `IsSuccess`, and on failure I return `Models.Response<CheckNoteTransactionsResponse>.Fail` with that result's `ErrorMessage`. This follows the early-return style the handler already uses for an empty payroll-number result, a missing cash register and a missing bank. It also passes the repository's own message to the caller unchanged.

I could throw on failure and let the existing catch turn it into a Fail. But that goes through the exception path on purpose, and the catch probably builds its own message, which could hide what the stored procedure reported. A shared helper for the check is possible, but seven two-line guards next to their calls are easy to read and match the file's style. The summary comment promises that no exception escapes and lists the early Fail cases, so I add a failed ledger movement save to that list.

The ordering matters. In several branches the transaction row is probably written before the movement call. The comments say the missing-CaseID check fails "before any row is written", which suggests other rows are written later. With an early return, a failed movement can still leave that earlier row in place. Whether those writes share a database transaction or need a rollback still needs a look in the repository. This change makes the failure visible but does not add compensation. In the return-to-portfolio path, the early `return` leaves both switches, so nothing after the outer switch runs on failure. That seems correct.

I leave the success path alone. When `IsSuccess` is true the scalar value is still unused, as it is now, and each branch breaks as before. The parameter dictionaries and procedure names stay the same.

Tests should use a stubbed stored-procedure repository that returns a failed result with a known error message for one procedure at a time. They should cover each of the seven paths: direct moves to account, cash and bank, the three portfolio-return sub-cases, and the third current-account case. Each test should assert that the response is a Fail carrying that exact message, and that no later write happens in that path. A matching success test per path should confirm the response is unchanged when every call succeeds.